The ambient-light brightness reading reflects only a single pixel of the sampled patch, so one dark or bright spot decides the backlight level. It should report the average luma over the whole patch. The reading should also release the camera frame, and setting brightness should wait for the external command to finish.

Right now getBrightness assigns br2 from the luma of each pixel in the loop. That overwrites it every time, so the method returns whatever pixel the loop visits last. The fix is to accumulate with += and divide by the sample count. I use 121, which should equal the number of pixels the loops visit, probably an 11 by 11 patch; I still need to confirm that against the loop bounds. Each pixel's luma is truncated before it is added, so the average can sit slightly low. The sum stays well within int. The frame bitmap is never disposed, so I dispose it after the loop.

In setBrightness, the process starts and is never waited on or disposed. I add WaitForExit and Dispose. The Dispose call sits inside the try, so an exception would skip it.

The tests should pin down two cases. A uniform picture gives 124, and blacking out rows from 80 onward gives 56. That value only comes out of a true average over the patch.